When a piece sits in a line of three, the match finder can report a run of three from some other row of the same region instead, even when that run does not cross the piece's column. Falling pieces can leave such runs behind. The finder should return only matches that actually involve the piece's line.

ElementMatchesFinder first looks in the pattern's own row. If nothing is found there, it scans every other row from row 0 upward with FindMatch3. It accepts the first row where hLength is positive and collects that row's top elements as a HORIZONTAL match. Nothing checks that this run relates to the pattern's column. A stray run of three elsewhere in the blue region can therefore win over the vertical line the piece really belongs to. That is the bug.

The smallest fix keeps the scan and adds a condition: the run's span must contain the pattern's column, that is, rc.column <= pattern.RC.column < rc.column + hLength. Runs that miss the column are skipped, so the scan continues and later logic can still find the vertical line.

One thing still needs a look. FindMatch3 probably returns only the first run in a row, so a second run in the same row that does cross the column could be missed. For the test, I'll set up a board with a line of three through b[1,2] and a run in another row that does not reach column 2. The test should assert that the result is VERTICAL with elements b[1,2], b[2,2], b[3,2].